The integration test suite for the TorvaLio data layer covers only some of the business classes, so a break in the others would go unnoticed until it reached production. I want tests for several remaining areas: the item, department, operation and anaesthesia code mappings; the settlement-list child tables and their list/delete-by-settlement queries, diagnosis info, fund settlement details, fee details and disease settlement lists; the inpatient referral and chronic-disease filings; and the outpatient and inpatient fee detail tables. Each test should check the round trip and the specialised queries each class exposes, against a real database.

The test class already has a generic `Crud<T>` helper. It takes a key column list, add, get, update and optional delete delegates, and a callback that sets up the key. There is also a `Make<T>(i)` factory and a `Same` comparer, plus `Key(prefix)` and a `run` value for unique identifiers. The existing tests, such as the one for `ylpt_jj_ext`, pass a business object's methods straight into `Crud`. Many other business classes have no coverage at all. Some of them also expose extra query methods: filtering by flag, paging into a DataTable, listing by settlement, and searching by name or date range. None of those are exercised now.

I am building on `Crud` rather than writing each round trip by hand. It already checks add, get, update and delete in one pattern, so each new test only has to call the extra methods. When a class's delete has an awkward signature, or I want to check deletion myself, I pass null for the delete delegate. Then I call delete explicitly and assert it returns 1 and, for some, that a later `Get` returns null or empty. For the filing tables the id is generated, so the add delegate writes the returned id back onto the entity, as in `x => x.id = zyba.Add(x)`. Some models live in `TorvaLorModel.Model`, so I need that namespace imported. Where a business class and a model share a name, I fully qualify the `TorvaLorModel.` and `ValnoLio.` types.

The settlement-list test depends on shared keys. Every child table uses the same `setl` key with `sbj` "1" and `psn_no` "P1". That lets me add two rows per table with `Make<T>(i)` for i in 1..2, then assert that `GetList` (or `Get` for `ylpt_icuinfo`) returns exactly 2. `DeleteList` should also report 2, and `GetList` afterwards should be empty. The `Make` index has to vary the non-settlement part of each composite key, or the second insert collides. I am assuming it does that, and it still needs a look. The fund details test checks that `GetListByDCLATIME` finds a row dated 2024-06-03 inside a range ending 2024-06-04, and misses it for a July range. This pins down the date bounds. For fee details, I delete by `mdtrt_id` and settlement together. For the disease settlement list, I check `GetByInput` against the name and `GetByVerName`.

The mapping test covers flag handling on `YLPT_VS_His`. The row starts with `Upload` null, and I check it appears for `GetAllbyFLag("1", "")`. After `UpdateFLag` sets `Upload` to "1" and a new `YYSCCode`, exactly one matching row comes back under flag "1", carrying the new code. The paged DataTable should also filter correctly. For departments, `GetCaty` should return the caty, and after delete it should return an empty string, not null. Operation and anaesthesia mappings go through `Save` as an upsert on an existing row.

The filing tests check that `zyba.Get(psn, "1")` returns a single row by person. They also check that `MTBBA.GetAll` is scoped by `sbj`: a row saved under "7" must not appear for "8".

The outpatient and inpatient test does plain round trips for the detail tables. `ylpt_zy_seldetail` appears to have no get-by-key, so there I compare `GetCount` before and after an add and match the row through `GetAll`. Uniqueness comes from `Key` and `run`, and the tests delete most of their own rows, so repeated runs against a shared database should not collide. `ylpt_zy_seldetail` and the second disease settlement row have no cleanup step, so they do rely on unique keys.